Saving a DmC5 gamesave always writes the item table at a fixed file offset, even though the table is located by searching for a marker when the save is parsed. In any save where the marker, and so the table, sits somewhere else, saving corrupts the file. Saving should write the item table back at the same place the parser found it.

Right now Parse scans for a marker. A match leaves the position 21 bytes past the marker start, so it steps back 29 bytes to reach the item count and reads the table from there. Save doesn't reuse that location. It sets dio.Position to a hard-coded 0x15F3 and writes the count and the items there. Whenever the table's real position differs from 0x15F3, the rewrite lands on unrelated data and leaves the real table stale. The parser already works out the right offset, so I should remember it. I'll add an itemsOffset field next to moniesOffset, which already follows the same pattern for the monies value. Parse assigns it at the moment it computes the position minus 29, and Save seeks to it. Searching again during Save would repeat work and could give a different answer after edits, so I won't do that.

Save is only meaningful after a successful Parse. I still need to check what happens if Save runs without Parse, because itemsOffset would then be 0. The rewritten table can also differ in length from the original, which I'll probably need to look at separately. A test should load a save whose table is not at 0x15F3, change an item, save, and check that re-parsing gives back the edited items while the bytes before the table stay unchanged.